Three helpers in the data access layer misbehave. TestConnect reports success only the first time when the pool is small, because each check seems to hold on to a pooled connection. The non-parameterized GetValue_SQL fails instead of returning empty text when the query finds no row. BackUpDB reports true even when SQL Server cannot write the backup, such as when the target folder does not exist. Callers need these results to be reliable, and the tests should cover all three cases.

TestConnect opens its connection and returns true right after gr.Open(), and I don't see it being closed before the return. With pooling, every successful check probably keeps a connection out of the pool. The cleanest fix is to close it right after a successful open. To test this, I append ";Max Pool Size=1;Connect Timeout=2" to AccessDB.sConn and require two TestConnect calls in a row to succeed. If the first call still held the connection, the second would time out and return false. I restore the original string in a finally block, and I move the saved sConn earlier so the later unreachable-port part of the test can reuse it.

The non-parameterized GetValue_SQL calls ToString() directly on the result of ExecuteScalar. When no row comes back, that result is null, and the call throws instead of giving "". The parameterized overload already returns "" for Id 99, so the plain overload should do the same. Falling back to "" with ?? before calling ToString() matches that, and a query for Id 99 without parameters pins it down.

BackUpDB sends its BACKUP DATABASE statement through GetDataTable_SQL. That call probably does not let a server error reach BackUpDB's own handling, so the method returns true either way. Switching to doSQL, which executes a non-query, seems the right tool and should let the error trigger BackUpDB's failure path. I still need to confirm that doSQL really rethrows. The test keeps the successful backup into a fresh temp folder and adds an assertion that backing up into a missing subfolder returns false.